Two bugs in the XSS cache. When a cache entry with no dirty attachments is read back from XML, the empty attachments list leaves the reader out of place, so the rest of the entry fails to load or loads wrong. Also, `BucketName` and `ShortBucketName` on a cache ID can return each other's value, depending on which one is read first. Both should load and return the right values every time.

In the XML read path, the dirty attachments section opens with `ReadStartElement` on a wrapper element. When the inner list is not empty, `ser2` deserializes it and `ReadEndElement` closes the wrapper. When the list element is self-closing, the code does nothing at all. The comment claims there is no end element to consume, but that is wrong: the wrapper still has its end tag, and the empty list element itself is never read. So whatever reads next starts on the wrong node. My fix is to `Skip()` the empty list element and then call `ReadEndElement()` for the wrapper. `DirtyAttachments` stays the empty deque made by the constructor. I will also correct the comment.

In `CacheID`, `ShortBucketName` caches its value in `_bucket`, the same field `BucketName` uses. Whichever property is read first fills the field, and the other then returns that cached value. Giving the short name its own backing field keeps both lazy and independent.

Tests should cover two things. First, a round-trip of an entry with an empty deque, followed by fields that are read after the list. Second, reading `ShortBucketName` before `BucketName`, and the reverse order, checking that each returns its own format.